A user can list instances, to-do tasks and to-read items by instance, but cannot list only the items that belong to them. A "my" view is wanted at `my/instance`, `my/totask` and `my/toread`. Each should return only the calling user's items, paged through `SkipCount` and `MaxResultCount`. The response should carry a `totalCount` of every match, not just the current page. A caller without a user identity should get an empty list rather than an error. Without this, a user has no simple way to see their own work.

Today the todo API creates instances, to-tasks and to-reads and can fetch them by instance id, but nothing filters by owner. Every entity already carries a `userId`, so the new service can ask each repository for rows whose `UserId` equals `ICurrentUser.Id` and then page the result. I tie the filter to the current user rather than adding a `userId` parameter to the existing list endpoints, because a "my" list should follow whoever is calling. When nobody is signed in, `Id` is null, no row matches, and the list comes back empty. The paging helper `ToPagedResult` is shared, and I still need to confirm that it computes `totalCount` before skipping and taking.

In the tests, the instance JSON body is currently written inline in the create theory's `InlineData`. I move it into an `InstanceBody` constant next to `TaskBody` so the new theory can reuse it. The new theory runs over the three routes. For each, it posts two items owned by `UserId` and one owned by a fresh Guid. Then it checks three things. First, an anonymous call to `my/{route}` reports a `totalCount` of 0. Second, after adding the `X-User-Id` header, a request with `SkipCount=1&MaxResultCount=1` reports a `totalCount` of 2, which proves the count covers all matches and not the single returned item. Third, the one returned item's `userId` is `UserId`.

I still need to check how the `X-User-Id` header becomes the current user in the test host. The count of 2 also assumes each test starts with an empty store. The client comes from a new `WebApplicationFactory` per test class instance, so the store is probably fresh, but that is worth confirming.